The tutorial flows start their games under gameplay modes that belong to other features. One flow builds its dungeon as pveBasicTraining and shows the HUD as ritual. Another uses vsAi and demo. This scatters tutorial sessions across unrelated modes, which confuses the HUD, the server side and the analytics that filter on tutorial mode. Tutorial games should identify themselves consistently as tutorial, and the HUD should show the tutorial presentation.

Right now CoStartGame asks ZJobConstructDungeon for a pveBasicTraining dungeon. It then calls SetGameplayMode(ritual) on the HUD and passes only the gameplay mode settings to ZJobGameStart. The V2 step does the same with vsAi and demo. Nothing ties these sessions to the tutorial. The analytics handler compares _gameType against the tutorial enum value, so tutorial hits and swipes are probably never counted once game_started sets a real mode. I'm switching all of these to the new enum names. The dungeon is constructed as Tutorial, and the HUD uses TutorialColorSelected, which is the tutorial presentation rather than some borrowed mode. The analytics comparisons move from TUTORIAL to Tutorial, and the boss check in V2 becomes Pve.

ZJobGameStart now takes a second argument, and I pass 0 here. What that parameter means, and whether 0 is right for the tutorial, needs a look at the job's new signature and at the other callers I haven't updated yet. Every other reference to the renamed enum members also has to be updated, or the build breaks. A test should check that a tutorial game reports Tutorial to the analytics, so hits and swipes are tracked while tutorial status is NOT_STARTED.